The recipe repository builds its update results with a redundant trailing null argument to UpdateEntityEventArgs, in both the full update and the selection update. This is noise that hides what each result actually reports. It is part of a wider cleanup of repositories and Android renderers, and the aim is to make these calls plain without changing behaviour.

In the recipe repository, both the entity update and the selection update look up the stored recipe by Name. Each returns new UpdateEntityEventArgs(false, null) when there is no match. When there is a match, it sets UpdatedAt, saves through DbContext.SaveChangesAsync, and returns new UpdateEntityEventArgs(true, null). The explicit null is probably the error slot. Other code in the project already builds these results with a parameterless constructor, so a default error value seems to be the norm. I want the calls to read UpdateEntityEventArgs(false) and UpdateEntityEventArgs(true).

Before I change anything, I need to check that UpdateEntityEventArgs has a constructor overload taking only the success flag, or an optional second parameter that defaults to null. Otherwise this won't compile, or it could bind to a different overload. The success values and save ordering stay the same, and so do the unsaved cleared flags on a name mismatch. A test should check that a missing name yields Success false with a null error, and that a match yields Success true with a null error.